The XML-walking method that fills an array of DecryptXml rows is hard to follow because its locals are single letters or unclear abbreviations: I, J, k, l, m, auto, ns, nse, indatt and ttbRef. The comments describe repeat skipping, empty elements and the parent walk, but the code is hard to match against them. I want the locals renamed to meaningful French names, consistent with the existing field names like Nom and Conteneur, so the method can be read and maintained. Its output must stay exactly the same for every input.

The method reads XML with an XmlTextReader and records one DecryptXml row per element it keeps. It stores the element's nesting depth in Index, its name in Nom, and its attribute names joined with semicolons in Attributs. A top-level element becomes "Base0" with an empty Conteneur. When text appears, the current element becomes a "Champ" row, and the code walks backward to link each row to its parent, marking rows without a type as "Table". If an element opens with the same name as the element just closed, the code treats it as a repeat and skips it with its content until its end tag. The method returns the array, and any slots past the recorded elements stay null.

The logic is fine. What is wrong is that it is hard to read. I is the depth, J is the next free row, l is how far back the row being linked sits, and k is the extra offset used to look for that row's parent. m keeps the backward walk going, auto means "inside a skipped repeat", ns holds the last closed name, nse holds the name of the repeat being skipped, and indatt counts attributes. Anyone checking an expression like ttbRef[J - l - k] against the comments has to rebuild that mapping in their head each time.

I only rename locals. I use niveau for the depth, compteur for the row counter, position and decalage for the two walk offsets, continuer for the loop flag, ignorer for the skip state, dernierFerme and elemRepete for the two remembered names, nbAttributs for the attribute count, and tabElem for the array. I considered restructuring, for example pulling the parent walk into a helper or replacing the offset arithmetic with a stack of open elements. The comments already describe the current algorithm step by step, though, and a rename is something a reviewer can check mechanically. A structural change could quietly change which row gets which Conteneur, so it belongs in a separate change, if anyone wants it.

Because behaviour must not move, I copy every expression exactly, with only the names swapped. That includes the non-short-circuit & in the element test, the IsEmptyElement checks that decide whether the skip state turns on, and the depth being lowered right away for empty elements. In the end-tag branch, the depth is lowered only when not skipping, and the last closed name is always updated. The Convert.ToInt32 comparisons in the walk and its stop condition stay as they are: it stops when the parent already has a non-null Conteneur, and otherwise it moves one row earlier and resets the offset.

All the renamed identifiers are locals, so the method's signature and its use of DecryptXml's public fields stay the same. Callers should need nothing. I still plan to search the project for any reflection or string lookups tied to these names, though locals should not be reachable that way.

A characterisation test should pin the current output so the rename can be checked against it. For a root wrapping b twice with text in each (the a/b case from the comments), a and b should each appear once. For r containing t containing c with text, c should be Champ2 with container t, t should be Table1 with container r, and r should be Base0 with an empty container. A repeated empty element should be passed over without leaving skip mode on. When nblg is larger than the element count, the trailing slots should stay null. The attribute string for an element with several attributes should also be checked.